CharacterInfo has collected a large pile of alias accessors that all forward to a few real getters. Examples are GetMaxExtra, GetCurrentExtra, getMaxHealth and IsTutorialActive, and IsStep is another. Each battle screen picked a different alias for the same value, so reading the arena and quest battle code means chasing wrappers to learn that "max extra" is really the max-life value. The aliases should be removed and every caller should use the underlying accessors directly. Arena and quest battle life bars, the tutorial handling and the full-health checks must behave exactly as they do now.

In the arena battle screen, the life bars are set from GetMaxExtra and GetCurrentExtra. The CharacterInfo wrappers map these straight to GetItemChance and GetLife, and its comment says the item chance field holds max_life. The tutorial checks in this screen call IsTutorialActive, which only forwards to IsActive, the server's in_tutorial flag. Other screens use getMaxHealth, GetMaxLife, IsStep or getDurabilityMaxValue for the same values. The underlying data is fine. The trouble is that there are dozens of synonyms, and they hide what is being read.

I'm deleting the wrapper block from CharacterInfo and pointing every caller at GetItemChance, GetLife and IsActive. Keeping one friendlier alias such as GetMaxLife would be the tempting middle path. But that just picks a winner among the synonyms and leaves the layer in place. Calling the real accessors keeps a single name per value. The arena handler's tutorial logic has to keep its exact shape. When IsActive is true, the debriefing dialog loads with the flag false and is pushed 10 units nearer on z. When it is false, it loads with the flag true. The tutorial dialog lookup after the animations stop must also stay the same.

The guild arena battle, quest battle and inventory callers have to switch at the same time, or they won't compile once the wrappers are gone. The project probably has more callers of removed names like IsBusy, IsInTutorial or GetMessageCount, so I still need a project-wide search before removing them. A test should pin down that the bars take max from GetItemChance and value from GetLife for both fighters. It should also check that the debriefing flag and the z offset follow IsActive.